The channel memory grid in FrmChannelMRs writes the value 200 into the code in four places: when the form loads, when channels are pushed in, when unused rows are padded, and when rows are read back on close. If the device's channel count changes, these spots can drift apart. That would leave rows missing or channels dropped. The grid should follow the protocol's single channel count everywhere.

Right now FrmChannelMRs_Load and SetChannelsMR each add exactly 200 rows to dgvChannels. SetChannelsMR then pads any rows after the supplied list with default(ChannelForm) up to index 200. FrmChannelMRs_FormClosing rebuilds the list by reading rows 0 through 199 with GridRowToChannel. All four places depend on the same number without being tied to it. If the protocol's channel count ever differs from 200, the grid and the saved list no longer match. Either some channels are dropped or GridRowToChannel reads rows that don't exist. I'll point every use at ProtocolStruct.ChannelCount. That beats a form-local constant, because the count is a property of the protocol, not of this form. I should confirm it exists and that its value stays 200, so behavior doesn't change.

A few edge cases. If SetChannelsMR gets more channels than the count, structChannelToRow probably walks past the last row. That path sits inside a try block, and I'll leave it as it is. The comment in the load handler still says "1 to 200". That is accurate only while ChannelCount equals 200. A test should check that the row count after load and after SetChannelsMR equals ChannelCount. It should also check that closing returns exactly that many channels, with defaults filling the unused rows.